Rebuilding a price book's item index does not actually rebuild it. Once an index has been cached, later calls simply keep the old one. That means items added, removed or changed in the book since then never show up in lookups. A rebuild should always produce a fresh index from the book's current items.

Right now BuildItemIndex starts by returning s.CachedItemIndex whenever the book is non-null and already has a cached index. RebuildItemIndex just assigns the result of BuildItemIndex back to CachedItemIndex. So after the first build, a rebuild hands back the same stale dictionary and ignores the current contents of s.Items. The simplest fix is to clear CachedItemIndex to null before calling BuildItemIndex. The build then falls through to enumerating Items, keeping the first item per Key with ordinal comparison, and the fresh result is stored. I'd rather do that than add a bypass flag or duplicate the loop, because the shortcut in BuildItemIndex stays useful for ordinary callers and the build logic stays in one place.

RebuildItemIndex still dereferences s, so a null book throws, as it did before. A test should build the index, then add or change an item with a new Key in Items, rebuild, and assert that the new key is present and that the index is a different instance. It should also check that for a duplicated Key, the first item still wins.